Three helpers in MyTools fail on inputs they should handle. FormatXml throws when the XML contains no closing tag. IsNumberic throws on digit strings too long for an int, such as "99999999999". The file-hash helper leaks its file handle if hashing throws. Callers expect a formatted string, a plain false, or a hash or error with the file released, so none of these should crash or hold a file open.

FormatXml adds line breaks between tags, then calls Insert at rs.LastIndexOf("</"). With no "</" in the input, the index is -1 and Insert throws. I'll skip the insert when the index is negative, so the string comes back with only the tag breaks. IsNumberic checks against ^\d+$ and then calls int.Parse. The pattern allows any number of digits, so anything above int.MaxValue overflows. I'll fold int.TryParse into the condition rather than catching OverflowException. TryParse sets result to 0 on failure, so result has to be set back to -1 before returning false to keep the existing contract. The file-hash method opens a FileStream, hashes it and closes it afterwards, so an exception in HashData skips the Close. I'll put the hash and hex conversion in a try with the Close in finally. A using block would also work, but try/finally keeps the explicit Close the code already uses.

The same three helpers exist in RemoteTenderFileUpload and get the same fixes. Tests should cover these cases:
- FormatXml("<a/>") returns without throwing.
- "<a><b>1</b></a>" still gives "<a>\r\n  <b>1</b>\r\n</a>".
- IsNumberic("99999999999") returns false with result -1, while "123" still gives true and 123.
- After a failed hash the file can be opened again.